The help media class implements the Show interface, but there is no working way to actually play a help topic's video. Callers want to ask for a topic's media by help ID and title, optionally choosing the media file extension with a Windows Media default, and have Media Desk open it from the remote host. The class should also carry a shorter name, Media, instead of HelpMediaController.

The class already handles Setup through its interface methods, and it keeps state such as mstruMediaInfo (the remote domain host and the background-image flag) and a MediaFile field. What is missing is the Show side: nothing turns a help ID into something the user can watch. Media Desk plays from a .dzrl resource locator, so the natural path is to reuse ChangeMediaDeskFileName(HelpID) to get the locator name. If that returns Nothing, I bail out quietly. Otherwise I derive the media file name by stripping the ".dzrl" extension and appending FileSuffix (default ".wmv"). I then build a MediaFile at CallerLocation, set its MediaSeries entry, title, remote host and background flag, write it to disk, and hand its PathFileName to Process.Start so the shell association launches Media Desk. I prefer this to launching a player executable directly because it keeps the player choice with the .dzrl file association, and it reuses the MediaFile writer rather than building the file by hand.

Exceptions go through RaiseException, which matches the error handling pattern used elsewhere in the class. The class rename to Media means other partial files and every caller that references HelpMediaController must be renamed too, and the Show interface needs a Media member with this signature. A test should check that the written locator names the suffixed media file, and that no file is written and nothing is started when the name lookup returns Nothing.